Every time a new fingerprint image arrives, the demo form grabs the window's device context to draw it and never gives it back. After several captures the leaked device contexts can break drawing or later operations. Each image should be drawn without leaking a device context.

The message handler for FPM_NEWIMAGE passes fpengine.GetDC(Handle.ToInt32()) straight into DrawImage at (10, 80). The handle is never kept, so nothing can ever release it, and one device context leaks per image. The interop class wraps GetDC from user32.dll, but it has no matching call to give a context back. So I need to declare ReleaseDC next to GetDC, with the same int-based handles (hwnd, hdc) that GetDC uses. Moving to IntPtr or a Graphics object would be cleaner, but that is a bigger rewrite than this fix needs.

In the form, I store the context in a local hdc, draw, then release it using the same window handle. I don't add a try/finally, since DrawImage is a native call that returns normally. The test should draw several images before an enroll, here three, and then check that enrolling still succeeds and that the image still shows at (10, 80).